The doc comment and inline comment on AtriumBiomeMask still describe slot 56 as atriumBaseAreaFrac and name biome_params.cfg as the config file. That key is now atriumradius and the file is biomes.cfg. The comments should use the current names so readers aren't misled when they trace how atrium biomes are detected.

AtriumBiomeMask walks _biomeParams for each biome slot and each channel. It sets the bit for a biome when any channel array is longer than 56 and holds a value above 0f at index 56, then breaks, since one positive channel is enough. The logic is right. The wording around it is stale: the summary and the inline comment both call slot 56 atriumBaseAreaFrac, and the summary points to biome_params.cfg. The current key is atriumradius and the live file is biomes.cfg, so anyone grepping the config for the documented name finds nothing.

The fix is comment-only. I keep the index 56, the Length > 56 guard and the > 0f test exactly as they are. The meaning "positive means the biome has an atrium" still holds for a radius, so the behaviour described stays accurate. Other comments or docs probably still mention the old key and file name and need a look. No test is needed because behaviour does not change.